The preparations list test checks the status column's formatted text but nothing else. The destination store column should also show its readable label through its column's formatting, so that a regression in how that column renders gets caught.

Today the test formats only the status column: "Imprimé" for the printed preparation and "A imprimer" for the one still to print, each through formatText with its BColumnHeader. The store column is never checked, so if its display procedure broke or returned the raw stored value, nothing would notice. Several other test suites are gaining the same kind of check, where a column's cell is rendered through its own header rather than by reading the data directly.

I find the column by its header text "Magasin" with Single, not by a fixed index, so it survives column reordering and fails loudly if the title is missing or duplicated. I then format the printed preparation's cell with that header and expect "12 Halles", which is probably the store code and name from the fixture; I still need to check that against the test data. The assertion sits before the reprint step so the row is read in its settled state.